When SetConfigSettings is given XML that fails to parse or does not yield a ConfigData, the driver currently throws away its existing configuration and ends up with none. A bad config call should report failure but leave the last valid configuration in place.

Right now SetConfigSettings calls XmlUtil.TryParse and then assigns obj as ConfigData straight to _configData before checking anything. If the parse fails or the object is the wrong type, _configData becomes null. The method logs a warning and returns false, but the previous good configuration is already gone. Any later code that reads _configData then sees null instead of the settings that were working.

The fix is to put the cast result in a local first. I check flag and the local together, and I only assign _configData once that check passes. On failure the logging message and the false return stay as they are, and _configData keeps whatever it held before. That is null only if no valid config was ever set. The stale comment that describes the old behavior needs rewriting to match. The later _data initialization runs only after a successful assignment, as it does now.

A test should set a valid config, then pass malformed XML. It should assert that the call returns false and that the earlier configuration is still in effect. A second test should pass invalid XML on a fresh instance and check that the configuration stays null.